The lock and unlock button handlers no longer build. They declare the map data they look up by grid name as MapDataOne, but the lookup now returns the maps data type from the Seltefen namespace. Locking and unlocking the selected map cells should compile and work again.

Both btnLock_OnBtnClick and btnUnlock_OnBtnClick fetch the map data through Dispaccio.Instance.ViewModelOneInstance.GetMapsDataByName(mapGrid.MapName). They store it in a local of type MapDataOne and then call LockAdatMapCells or UnLockAdatMapCells with mapGrid.cellIndexes. The mismatch is probably that GetMapsDataByName now returns Seltefen.MapsData, so assigning it to MapDataOne fails. I'll retype the local as Seltefen.MapsData in both handlers. I could use var instead, but spelling out the type keeps it obvious which class owns the lock methods. I'm qualifying the namespace at the use site rather than adding a using, which could clash with similarly named types already in scope.

I still need to check that Seltefen.MapsData actually exposes LockAdatMapCells and UnLockAdatMapCells with the same parameter type as cellIndexes. Everything else in the handlers, including the grid refresh and the OBD box refresh, stays as it is. A test should pin down that locking and then unlocking the selected cells changes their state on the named map.